When the channel sensitive-word check throws an exception, the error only goes to the log. The task then goes on as if no sensitive word were found, and the user sees nothing. The check should fail instead: show an error prompt in the online-compile UI, mark the task as failed, and stop, so a broken check never counts as a pass.

Right now the catch block in ChannelSensitiveWordTestTask's ExecTask only calls Debug.LogError with the exception message and then falls through. After the catch, outObject is set to !hasSensitiveWord. hasSensitiveWord was probably never set when the exception hit, so the task likely reports success. A crash in the detector then counts as a clean pass, which is the wrong default for a gate like this.

I want the catch path to do what a normal failure does. It sends an EVT_ONLINE_COMPILE_STYLE notification through VeryFacade with style TransferError, a title, a description saying code sensitive-word detection failed, and an empty tip. It sets outObject false, errMsg, errCode 0 and isError true. It awaits base.ExecTask() and returns false. I'd rather return early than set a flag and let it fall through, so the post-catch code can't overwrite the result. Other failure branches in this file probably build the same JsonData, so the fields should match theirs. A test should make the detector throw, then assert a false return, isError set, the notification sent once, and that base.ExecTask still runs.